This controller no longer compiles cleanly: `UserRole` and `WebApiException` now each resolve to more than one imported namespace, so references are ambiguous. It should build again and keep using the same types it relied on. Its stale, unused imports should also be dropped.

The controller imports several broad namespaces: `CymeVik.Business.Security`, `CymeVik.Common.Core.Enums`, `CymeVik.Common.Core.Errors`, and probably `CymeVik.Web.Services.Core`. Once a second type named `UserRole` or `WebApiException` is reachable through those, every bare use becomes ambiguous. Fully qualifying each use would work but clutters the code. Dropping a whole namespace import would lose other types the controller needs. So I pin each name with a file-level alias. `UserRole` points to `CymeVik.Common.Core.Enums.UserRole`. `WebApiException` points to `CymeVik.Web.Services.Core.WebApiException`.

That second target differs from sibling controllers, which alias to the `Common.Core.Errors` version. I still need to confirm that the Web.Services.Core exception is really the one this controller's throw sites and constructor arguments expect. I also need to check that the HTTP error filter maps it the same way. The `FormsAuth` and `Business.Utils` imports appear unused, so I remove them, checking first that nothing in the file still needs them.

A test should show that the controller's error paths still produce the same status codes and error bodies as before, and that role checks still compare against the enum-side `UserRole`.